When a blinking control signals something, it does not just flash its background. It also fades the whole control out to half opacity and back, twice. The blink should be a plain background-colour flash: two flashes of the selection colour, then the original colour again, with the control staying fully opaque.

Right now StartAnimation is an async void method. It returns early unless Blinking is set, saves BackgroundColor, and then loops twice. Each pass sets BaseControl.SelectionColor, awaits FadeTo(0.5, 150), restores the saved colour and awaits FadeTo(1, 150). The FadeTo calls are what change the opacity. Since the method is async void, callers cannot await it, and any exception it throws goes nowhere useful. I want to drop the fade completely and just toggle the colour. A Device.StartTimer with a 150 ms interval does that without async. A counter picks the colour: odd ticks show SelectionColor and even ticks show the saved colour. The callback returns count < 4, so it runs four ticks and ends on the original colour.

Some edge cases. The colour is captured once, before the timer starts. If StartAnimation is called again during a flash, the second call will capture SelectionColor as its "original" colour and may restore to it. That probably needs a look. A test should check that there are two flashes, that the final colour is the saved one, and that Opacity never changes.